The interop wrappers for the g3 implicit CSG types, including ImplicitNaryUnion3d, no longer line up with the IL2CPP interop runtime they build against. The exception slot passed to il2cpp_runtime_invoke uses a parameter modifier that does not match the current signature. The files also import the Il2CppInterop.Runtime.Runtime namespace, which they no longer need. As a result, the Bounds getter and the parameterless constructor do not compile cleanly. I want these wrappers brought back in line with the runtime API. Native exceptions must still be rethrown before any returned box is unboxed.

In ImplicitNaryUnion3d, both Bounds and the parameterless constructor call IL2CPP.il2cpp_runtime_invoke and pass the local exc as the exception slot by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. In Bounds that check comes before the AxisAlignedBox3d is copied out of the returned box. The runtime's invoke now appears to declare that slot as an out parameter. Passing it by ref no longer matches, so the fix is to switch to out at each call site. The file also pulls in Il2CppInterop.Runtime.Runtime. Nothing here still seems to need it, so I'll drop the import rather than let it linger.

I could wrap the invoke in a shared helper, but these are uniform wrapper files. The sibling classes follow the same pattern: ImplicitDifference3d, ImplicitNaryIntersection3d, and the Smooth union, intersection and difference variants. They all get the identical one-token change and the same using removal. Keeping every file shaped the same way matters more than factoring out a helper. I'll keep the default(IntPtr) initialisation, even though out makes it redundant, to disturb as little as possible. Other wrapper files in the project probably carry the same ref pattern, and they still need a look.

The ordering must not change. RaiseExceptionIfNecessary still has to run before il2cpp_object_unbox, because a faulted call returns no usable box. A test should confirm that the project compiles against the current runtime and that Bounds returns the native box by value. A native exception thrown from Bounds or the constructor should still surface as a managed exception.